In tapMatch, a power with zero plays left can be tapped to open its popup. Once the popup is closed, the power should still look locked, with the locked visual on and the available visual off. Otherwise players are told a used-up power is usable.

The play count for a power is stored in PlayerPrefs under keys such as "tapMatch_power_Reshuffle". Tapping a power that has no plays left opens the PowerPopup, and its Window/Close button dismisses it. The risk is that, after closing, the power button shows the wrong state. My guess is that the close path refreshes the button as if it were available, or resets both children. I still need to read the close handler and whatever toggles the Locked and Available children under Powers/Reshuffle.

I want a regression test that fixes the exact sequence. It sets the count to 0 before instantiating the game from Resources, lets the player loop run 0.5s so setup finishes, taps the power, then taps close. The test checks both children, because a fix that only turns Locked back on could still leave Available showing. Any fix to the close handler or the refresh logic has to keep this test green. The same thing probably applies to the other powers, but Reshuffle is enough to pin the behavior down.